The carousel controller for the Level 6 outfit picker is spelled "ScollManager" (missing an "r"). The typo appears in its class name and in every place that refers to it: the Level 6 manager, the next and back scroll buttons, a comment in the Level 7 scroller, the play tests, and the scene table. Anyone looking for the scroll manager by name will not find it. The type should be called ScrollManager everywhere, including the object paths tests tap such as "ScrollManager.nextScroll". Level 6 must behave exactly as it does now.

The misspelled type ScollManager is the singleton behind the Level 6 carousels. Its static Scroll property looks the object up with FindObjectOfType until one exists, then caches it. Level6Manager sets its checkQuanAo, checkGiay and checkNo flags and reads dragging. NextUILv6 and BackUILV6 call NextScroll and BackScroll on it. The scene table that builds the Level6 scene uses the type name as the prefix for object paths: "ScollManager.nextScroll", "ScollManager.backScroll", "ScollManager.panel", "ScollManager.center", and the per-row slot arrays built from "ScollManager." plus each row name. The play tests tap those same paths.

The fix is a plain rename of the class to ScrollManager, together with every reference to it. In this scene table the path strings are built from the type's name, so they must be renamed along with the typeof entry. If I change only the typeof, the paths would point at fields on a component the scene no longer has, and the Add, Slot, At and Child calls for the scroll buttons, panel and row slots would miss.

I'm renaming the class itself, not adding an alias or a subclass with the old name. An alias would keep the misspelling alive and would give FindObjectOfType two candidate types. This is a scene and source rename, so I want every use to agree. Because the class file moves with the class, any serialized scene or prefab references probably follow the script's asset GUID and not its file name. That still needs a look in the project, along with any EventTrigger wiring on the scroll view that calls StartDrag and EndDrag.

Beyond this table, several other places need the new name: Level6Manager's three pickers, the OK handler, and the three Thay methods that skip picks while dragging; the two button scripts; the comment in ScrollLv7 that mentions the tie rule "as in" the scroll manager; and the Level 6 tests, both the string commands and the direct Scroll.StartDrag and EndDrag calls. Row names and counts (11 tray slots, 6 and 3 arrow entries) and positions stay as they are. Only the prefix text changes.

The existing Level 6 tests are the right guard, now using the corrected paths. One walks through all three rows, tapping ScrollManager.nextScroll, and expects no "miss" and three khenDep sounds. The other checks that a tap during a drag is ignored and a tap after EndDrag counts. If those pass with the new names, the scene table, the next button script and the singleton lookup are all wired to the renamed type.